The copy app sends no analytics when a user changes the strategy filter, opens a strategy page or an investment, or taps to go to an investment. Product wants these actions tracked so it can see how people find and follow strategies.

Today StrategyProvidersFilterViewModel raises Changed whenever one of its option properties changes through SetProperty, and whenever one of the three fee range view models (commission rate, management fee, performance fee) raises PropertyChanged. Nothing reports these changes anywhere. I want one private method that raises Changed and then tracks a filter-applied event with the full filter state: account type, age, ROI, ROI period, followers, funds in management, and the From/To of each range. Both the setter path and the range handlers call it, so no path can skip the event. IAnalyticService comes in through the constructor rather than being looked up, which keeps the view model easy to test.

The constructor gains a parameter, so the existing test that builds the filter with only a substitute ROI repository has to pass a substitute IAnalyticService too. The test still checks that copiers and fee ranges each narrow the strategies and that Changed fires. Because Changed is raised before Track, subscribers react in the same order as before. The other copy view models (strategy details, follower details, the overview's go-to-investment command) take the service the same way, and their DI registrations probably pick it up without changes. That still needs a look. A later test could assert that Track is received once per filter change.